The RAIM prediction settings page offers NGX as its only prediction provider choice. The provider selection should instead offer ASPrediction as the single choice, whatever the loaded settings hold, so that the page matches the provider the settings now expect.

Today RaimPredictionViewModel's constructor builds m_Providers with just RaimPredictionProvider.NGX. The comment there says the list offers that one entry regardless of what the loaded settings contain. The enum this file resolves RaimPredictionProvider to is probably not the one in SelnoTix.Domain.ASInterfaces.SettingsInterfaces. Other files in the same area are dropping stale usings, such as SelnoTix.Domain.NorveTia and the PPS8SettingsManager namespaces, so the name could become ambiguous or resolve to the wrong type. I'll add a using alias pinning RaimPredictionProvider to SelnoTix.Domain.ASInterfaces.SettingsInterfaces.RaimPredictionProvider. That keeps the fix local to this file and avoids importing the whole namespace, which might bring in other clashing names.

With the alias in place, the single entry becomes RaimPredictionProvider.ASPrediction, and I'll update the comment to match. One edge case still needs a look: loaded settings whose PredictionProvider is still NGX will no longer match any list entry, so I should check how the binding behaves then. A test should confirm the provider list contains exactly ASPrediction.